The report screen tests check only part of the reporting; the sales reports, the sales return reports, the stock adjustment report and the stock transfer report have no tests. Nothing pins down that these screens take only the chosen period, filter by the chosen customer or branch, total sales correctly per sales person, date, customer or supplier, refuse to print without the user's permission, report a period with no sales instead of opening the viewer, and demand a branch for transfers. The goal is tests that catch regressions in these screens.

The test class already drives report screens end to end. It opens a screen with OpenScreen, sets its controls, and presses the print button through Print, which gives back the ReportDocument or Nothing. Messages collects what the screen told the user, and Execute and Scalar reach the database. NewYear gives each test a year of its own, so the rows one test writes do not land in another test's period. I build on that and add theories for L_Penjualan, L_Retur_Penjualan, L_Adjustment and L_Transfer_Stock.

These screens need a lot of data: a customer, a customer category, an item type, invoices with detail lines and permissions. A small Insert helper keeps that readable. It takes a table name and column/value pairs, always adds kode_perusahaan, and sends the values as @p parameters through Execute. I prefer it to seeding scripts because each test can write the rows exactly as the saving screens would. Some rows are shared across years: the UMUM category, the JAM item type and auth_center entries. Those are inserted only when missing, through a Jenis helper, a Grant helper and a count check. Everything that belongs to one year carries the year in its code (C, S1, S2, SUP1, SUP2, B), so tests stay apart.

SalesSetup writes three invoices. F1 on 10 March has 2 × 100.000 at cost 60.000, sales S1 and supplier SUP1. F2 on 20 March has 1 × 50.000 at cost 30.000, sales S2 and supplier SUP2. F3 on 2 April lies outside the March period. Setup also grants every sales permission. For the kinds that hand Crystal a data set, the data set only proves one invoice exists; the real filtering happens in RecordSelectionFormula. So for kinds 0, 1, 2, 7, 8 and 10 I check three things: the formula contains the day-start and day-end bounds and the customer code; the first row is F1; and the Judul parameter contains "Periode : 01 ".

Kinds 3, 4, 5, 6 and 9 total into a work table, so there I check the numbers. For sales person S1 the expected row is quantity 2, sales 200000 and cost 120000. For customer C it is 3, 250000 and 150000. Each S2-type key gives 1, 50000 and 30000. The per-customer table has one row and the others have two; April never appears. Rows keyed by Tanggal come back as a Date, so I compare them formatted yyyy-MM-dd. Kind 4 also gets a direct look at laporan_penjualan_per_sales1 for the JAM line.

Then come the guards. After removing the user's 'CETAK LAPORAN PENJUALAN PER SALES' permission, printing returns Nothing and shows the authorisation message, which has a vbCr inside it. After switching to kind 0 with a May period, the screen must say "Tidak ada data yang dapat dicetak . . ! !". For returns I add R1 in March and R2 in April, select the customer by the "PELANGGAN Y | C" entry in the combo, and check the upper date bound and the customer in the formula. For adjustments the whole formula is short, so I compare it exactly: the bounds, Kode_Stock_Owner 'CBG', the Flag_Value 'Y' that CmbValue index 1 brings in, and the trailing space.

Transfers are the subtle case, because CmbTgl switches the date field. T1 leaves PST on 15 March and arrives on 2 April. T2 leaves on 27 February and arrives on 2 March. Filtering on Tanggal by origin PST must find T1, and filtering on Tgl_Terima by destination CBG must find T2. The formula has to start with the matching field and name the matching branch column. A last fact covers the case where no branch is chosen: with the origin-date choice the screen demands "Gudang asal atau transit", and with the receiving-date choice it demands "Gudang tujuan atau transit".